Two spots in the VAT service business logic use explicit interface casts that do nothing. The constant's absolute display string is read through an `IOperand` cast, and an identifier's cross-reference locations are read through an `IIdentXRefInfo` cast. These casts are noise and likely trigger analyzer warnings. The aim is cleaner code that behaves exactly the same.

When a named-value constant has to be recreated, the code reads `AbsDispString` by casting `new_constant` to `IOperand`. When a reference is being cleared, it reads `Locations` by casting `foundIdent` to `IIdentXRefInfo`. The unchanged code around both spots already uses these variables' members directly, such as `new_constant.RefId` and `foundIdent.RefId`. I expect their declared types already expose both properties, most likely because they inherit those interfaces, which would make the casts redundant. I still need to confirm that neither property is declared with explicit interface implementation or reached only through a separate interface. If either is, removing the cast would either fail to compile or bind to a different member.

Assuming the members resolve to the same implementations, behaviour stays identical. `value` is still passed to `CreateConstant` with `Format.Symbol`. The `locations.Contains(m_XRefLocation.Value)` check still guards `DeleteReference`. No other change is needed. A successful build, plus the existing tests for constant recreation and reference deletion, are enough to confirm it.